The ResultFeedback Index view (/Areas/Project/Views/ResultFeedback/Index.cshtml), like several ReleaseReview and ProjectTestResults views, is not reliably picked up as a compiled view, so requesting the page can fail with a "view not found" error. The compiled view classes also pull in a long list of namespaces they never use: test plan, launch, view state, plug-in connector, reporting controllers and others. These add noise, tie the views to assemblies they don't need, and can break the build when one of those namespaces is absent. The views should be found at runtime and should compile against only the namespaces they actually use.

The compiled class for ResultFeedback Index opens with `#pragma warning disable 1591` and goes straight into the `AspNetCoreGeneratedDocument` namespace. Nothing at assembly level ties the class `Areas_Project_Views_ResultFeedback_Index` to its view path. Razor's compiled-item loader discovers views through `RazorCompiledItemAttribute`, so without it the MVC view engine has no entry for the path and the lookup fails. I'll add the attribute with the `mvc.1.0.view` kind and the exact path `/Areas/Project/Views/ResultFeedback/Index.cshtml`, and do the same for each sibling view that lacks it, each with its own type and path. I could instead switch on runtime compilation or register the views through a hand-written application part. That puts a second discovery mechanism next to the standard one for a problem a single attribute per view solves, so I'm not doing it.

The import block has the same kind of problem. The class brings in namespaces such as `Areas.Project.Code.BusinessLogic.AppSettings`, `TestPlan`, `TestLaunch`, `Code.Entities`, `Code.DropDownListData`, `Areas.Logic`, `ViewState` and `Code.Html`. From the area `_ViewImports` it also gets `DevExpress.AspNetCore.Reporting.WebDocumentViewer.Native.Controllers`. From the ResultFeedback `_ViewImports` it gets `RuntimeClientServerShared.Services`, `PlugInConnector.Extensibility`, `RuntimeBase.Services` and `PlugInConnector.Presenter`. As far as I can tell this view uses none of them. Adding package references just to satisfy these usings would drag in dependencies the page doesn't need, so I'll drop the usings. I'll keep `TestRuns`, `ResultFeedback`, the view models, `Localization` and `Code.Http`.

There is one real edge case. If the Index body touches a type from a namespace I remove, the view stops compiling, so I need to check every type reference in the body before I remove anything. I'll keep the `#line` / `#line default` / `#line hidden` blocks that point at `_ViewImports.cshtml` lines 4, 6, 7, 13 and 21 and leave them empty, so that positions still map to the source for debugging. The `_ViewImports.cshtml` files themselves probably need the same namespaces removed, or the class and its source will disagree. The ReleaseReview `_OverviewEvidence` and `_OverviewMetricSources` views and the ProjectTestResults partials get the same treatment. That means their attribute, plus trimming Runtime, DevExpress analysis and map, and the `Models.*` imports they don't use.

For tests, I'd pin down that the ResultFeedback Index path resolves through the compiled-views feature, and that rendering the page no longer throws a view-not-found error. The solution should also build with no missing-namespace errors after the imports are trimmed.